The exit buttons can leave the "disconnecting" dialog stuck on screen. If walking the display ports fails partway, for example when the display list is missing, the exit-display click never closes its dialog. When a NAS share is unmounted, the refresh that should follow seems to do nothing. The dialog should always close, failures should be logged, and the refresh should really run.

In the exit-display handler I show the DISCONNECTING dialog, then loop over five entries of DisplayPortDevices and undock each docked one through DockManager.UnDockFromDeviceAsync. Only after that do I call CloseConnectDialog. Nothing guards the loop, so a null DisplayPortDevices, a short list or a throwing undock skips the close and leaves the dialog up. I'll wrap the loop in a try/catch, log through fmMainLog.Error with the exception, and let CloseConnectDialog run afterwards either way. I keep the close outside the catch so that both paths reach it.

The NAS exit handler, after UnmountSmabaNetworkFolder(1) succeeds, calls btnRefresh.PerformClick while my own dialog is still open. The refresh opens and closes its own dialog and returns early if one is already open, so it silently does nothing. I'll close the dialog first, perform the click, and return right away, so the handler's later code probably does not close the dialog that the refresh now owns. The same pattern applies to NAS ports 2–4, which live elsewhere. A test should set DisplayPortDevices to null, click picExitDisplay, wait until dlgConnect is null and GetDialogExist is false, then restore the list.